The typed workbook wrappers for unordered children, such as shape, referenced-extension, manifest, referenced-views, dashboard-extension, resources, column and trail-override, build their content model from the unordered-sequence classes of the external XML schema library. That leaves us dependent on the library's own matching and insertion logic for these elements, and we cannot change or fix it. We want that logic to live in our own namespace so every generated wrapper uses code we maintain. Reading and writing workbooks should behave exactly as it does today, including for repeatable children.

Every wrapper class whose children may appear in any order has a private static contentModel field. Its declared type is global::Xml.Schema.Linq.ContentModelEntity. Today it is initialised with the library's UnorderedSequenceContentModelEntity, which takes an array of UnorderedSequenceItemContentModelEntity items. Each item pairs an XName with a boolean. Going by the comments in neighbouring files, that boolean marks the item as repeatable. In this file, shape and referenced-extension pass true. The ReferencedExtensionLocalType items, manifest and referenced-views, pass false, and so do the ManifestLocalType items, dashboard-extension and resources. The content model is what decides where a child is found, or placed, among its siblings when a typed property is read or set.

This behaviour belongs to a third-party assembly, so we have no control over it. If the way it matches or inserts unordered children is wrong for workbook XML, or needs adjusting later, the generated classes give us no way in. The fix is to have these wrappers build their content model from equivalent classes in Seldavex.PowerTools.Workbook.Physical. I will not edit or fork the library at each call site.

I will keep the field's declared type as the library's ContentModelEntity. That means the local unordered-sequence class probably has to derive from it, or at least be assignable to it. The base XTypedElement machinery still reads the field through that abstract type, so I should check how that machinery calls into the content model before I settle on the shape of the class. The local item class needs the same constructor signature, an XName plus a bool. Then each call site only changes the namespace qualifier, and the element names and flags stay untouched. That keeps the edit mechanical and easy to review across the many generated files.

The same swap has to happen everywhere the pattern appears, not just in this file. There are static fields initialised inline, as here, and static constructors that assign contentModel after BuildElementDictionary. Examples are the exclude-sheet wrapper, the two column wrappers, MapStyle's map-layer-style, Workbook's trail-override, breakdown, excluded-factors' column, and the groupfilter/max/min model. Some call sites use XName.Get with an explicit empty namespace and some without. Both resolve to the same unqualified name, so the local classes must compare names the same way either way. I should also search for any remaining reference to the library's unordered types, so we do not end up with a mix of two implementations.

There are edge cases to cover. Repeatable items, those passed true, must still collect every matching child and append new ones next to the existing run. Non-repeatable items must still be treated as single slots. Some models have several items, such as manifest with dashboard-extension and resources, or groupfilter, max and min. In those models, children written in an arbitrary order have to be located correctly. Setting one child must not disturb or reorder the others, and elements not in the model should be left alone.

Tests should pin down round-trip equality. A workbook fragment with unordered and repeated children, such as several shape or column elements interleaved with others, should produce identical XML after being loaded and saved through the typed wrappers. Setting a property on manifest, or adding a referenced-extension, should place the element where it was placed before. Reading collections should return all repeated children in document order.